The paged list control gives callers no way to hand it a set of items they already loaded. Today the search screen starts from a copy of the caller's posts and page position, but it cannot make the list treat those items as loaded up to that page. Callers need to either adopt a ready collection and page position without refetching, or clear the list and fetch again from the first page. Paged results also need a collection type whose subclasses can say when two copies are the same item.

Right now the control has `StartLoadingDataAsync`, which returns `LoadData()`'s task, and `ResetList`, which sets `PageIndex` back to 1, zeroes `TotalItems` and clears `IndexedItemsSource`. There is no single call that swaps in an existing collection and keeps `TotalItems` and `PageIndex` consistent with it. I am adding a reload method that takes the items and a page index. It assigns `PageIndex` first. If the items are non-null, it raises `LoadingChanged` with true, assigns the collection, sets `TotalItems` to its count, and then raises `LoadingChanged` with false. Pages like PostList only apply their no-record view when loading ends, so this pair of events makes an adopted list update the UI the same way a real fetch does. If the items are null, it calls `ResetList`, which puts `PageIndex` back to 1, and then starts a load. The method name is misspelled as "RelaodList", and callers must use that spelling.

For the null branch, callers cannot await the load, so I also add a synchronous `StartLoadingData` that starts `LoadData` and does not wait for it. Any exception from that load goes unobserved. I also add `ObservablePagingCollection<T>` in a `PagingList.Core` namespace, with a protected virtual `Equals(T, T)` that defaults to `EqualityComparer<T>.Default`. `EqualityComparer<T>` needs `System.Collections.Generic` to be imported, and that still needs a look. A test should check three things. With non-null items, the list holds them, `TotalItems` equals their count, `PageIndex` equals the value passed in, and `LoadingChanged` fires true and then false. With null, the list is cleared, `PageIndex` is 1, and a load starts.